In The Lost Viking, Arz's "Follow us." answer does nothing, and "Wait here." sets Arz moving instead of stopping it. Once Arz reaches its station, the completion fires every second, so the mission pays again and again. Follow should resume Arz, Wait should stop it, and completion should pay once.

Right now the coroutine that watches arz checks every second whether it is within 150 units of LastPoint. While that stays true, it calls TriggerVal(3321) on each pass and never leaves the loop, so the completion and its payout repeat. I'll add a yield break right after the first TriggerVal(3321), so it fires once and the loop ends. I prefer this to guarding TriggerVal with a flag, because it stops the repeated work at its source.

In TriggerVal, value 4 currently calls ContinueWaypointFollowing, so "Wait here." resumes the route. That call belongs under 3, which the dialog setup now sends for "Follow us."; the scene wiring is being updated to match. What 4 should do to stop arz still needs a look in the rest of the method. I'll also update the summary comment to list all the values. The test should make Arz wait and check that it holds still, then make it follow and check it arrives, and pin money at exactly +2000.